The folder-preparation loop in the launcher update check applies the null-forgiving operator to `directory` at every use inside its body. That spreads one assumption across three call sites and makes the loop harder to read. The loop should state the non-null assumption once, with no change in behavior.

Right now the loop projects the staged path and the backup executable path through the `Path.GetDirectoryName` method group. That yields nullable strings, so every use of `directory` has to carry `!`: the two `EnsurePathUnderRoot` calls and the `Directory.CreateDirectory` between them. The assumption is the same each time, that both paths are full file paths and so have a parent. I want it stated in one place, where the value is produced.

My plan is to switch from the method group to a lambda that applies `!` to the `GetDirectoryName` result. The loop variable is then a plain non-nullable `string`, and the body uses it as-is. This is only about nullability annotations, so runtime behavior is unchanged. A null parent would still pass through, exactly as it does now. No other code needs to change. Existing tests of the check should still pass, and a test would only need to confirm that the staged and backup directories are still created inside the workspace.